Deep scan can only be triggered by sending an event from code, so players have no way to buy one. Entering the prospecting state, which the HUD's prospecting button leads to, should show a prospecting panel with a Deep Scan button. Pressing it should charge hard currency and reveal new veins exactly as the event-driven deep scan does today. Returning to the world map should close the panel. The end-to-end test should prove this through the UI instead of the raw event.

Today the test sets `_player.Stats[1]` to 60 and sends `DeepScanEvent` directly. It then waits for stat 1 to drop to 10 and checks that `RevealedObjects.Count` stays at 3 while `ScannedVeins.Count` rises to 6. That exercises the economy but not the path a player takes, so a missing panel or an unwired button would go unnoticed. I want the test to change game state to `PROSPECTING`, wait for the shown `ProspectingPanelWidget`, and assert that the tracked state really is `PROSPECTING`. It should then press the `DefaultButtonWidget` whose parent is named "DeepScan" and keep the same currency and vein assertions. Finally it switches back to `WORLD_MAP` and waits until the panel is no longer initialized, which proves it closes rather than leaking.

One ordering trap: the stats system probably reads its value from the player base, so writing `_player.Stats[1]` alone may not be visible yet. I send a `PlayerBaseQueryEvent` and wait for `GetStatValueById(1)` to read 60 before pressing. Otherwise the "== 10" wait could pass or hang for the wrong reason. Opening the panel also goes through `OpenWidget.Set(widgetId, model)`. Inside that overload, `Set(widgetId)` probably resolves back to the same method and recurses, so it has to call `base.Set(widgetId)`. The panel-opening code and the state handling that closes the panel still need to be written and checked.